The event-provider classes in activelock1884 are cluttered with redundant `(object) this` casts. These appear in every `Monitor.Enter`/`Monitor.Exit` around the add/remove handlers and finalizers, and in `GC.SuppressFinalize` in `Dispose`. The casts add noise without changing behaviour. They should be cleaned up consistently across these classes, so the locking code reads plainly and the same style holds everywhere.

In this class, `add_Progress`, `remove_Progress` and `Dispose` pass `(object) this` to `Monitor.Enter`, `Monitor.Exit` and `GC.SuppressFinalize`. Each of those takes an `object`. A class instance converts to it implicitly, so the cast does nothing. The same pattern appears in the sibling provider classes, across the InvalidDate, Transference and Registration handlers, and in the `Finalize` methods that lock on `this` before touching `m_ConnectionPoint`. I am removing the cast everywhere rather than in one file, so the style stays uniform.

I could also swap `Monitor.Enter`/`Exit` with try/finally for a `lock` statement, or lock on a private object instead of `this`. I am not doing either here. Both would change how the code reads, and the second would change which object callers contend on. This change should be purely cosmetic. The only thing a test needs to confirm is that nothing changes: adding and removing handlers, and `Dispose`, should behave exactly as before.